In the enum extension helpers (`Has`, `Is`, `Add`, `Remove`), the extended enum parameter is named `type`. That reads as if it were a `System.Type`, which is confusing in IntelliSense and when reading the bit logic. Please give it a name that says it is the enum value being tested or changed. Behaviour must stay exactly the same.

Each of the four extension methods takes `this Enum type` and a generic `T value`. They box both to object and cast them to int, then compare them or combine them with bitwise operators. The name `type` is the only problem I am fixing here. In a `(int)(object)type & (int)(object)value` expression it looks like a type token, not the flags value, and the tooltip shows the same misleading name. I will call it `enumValue` in all four methods so the naming matches across the class and pairs clearly with `value`. I considered renaming `value` too, but it is already clear, and leaving it alone keeps the change smaller.

This is a rename of a parameter only. The casts, the bit logic, the comments and the try/catch handling stay as they are, so every method's results and exceptions are unchanged. The one outside effect is on callers that pass this argument by name, for example a static call like `EnumExtensions.Has(type: x, ...)`. Those would stop compiling. Extension-method receivers are rarely named, but I still need to search the solution for `type:` at these call sites. Existing tests for `Has`, `Is`, `Add` and `Remove` should pass without edits. No new behavioural test is needed; a clean build is the main check.